The generic item container decides which of its items are still prototypes by comparing each item's status against an activity-lifecycle value. Elsewhere in the project, status has been moved onto the EHR object's own status enumeration, with Prototype and Deleted values. The container should use that same notion of "prototype", so that prototype lookup, counting, insertion and name-uniqueness checks agree with the rest of the code. The container also cannot answer path questions directly. It should be able to return the item at a path, say whether a path exists, and return the prototype at a path.

Today every place in this container that needs to separate prototypes from real data compares `item.Status` with `ActivityState.Initialising`. That covers the "can add another of this id" checks, the data and prototype counters, the lookup of a prototype by node id or by id and name, the code that works out where to insert a new instance, `GetPreviousPrototypeIndex`, and `IsUniqueNameInData`. The rest of the project is settling on `EHR_OBJECT.ObjectStatus`. Other places already compare against `ObjectStatus.Deleted` and `ObjectStatus.Prototype` in place of their older status values. If this file keeps using an activity-state value for what is really an object-lifecycle question, it will drift from the objects it holds and probably will not compile against the unified status type.

The fix is to replace each `ActivityState.Initialising` comparison with `EHR_OBJECT.ObjectStatus.Prototype` and leave the surrounding logic exactly as it is. That means the same `==` or `!=` in each place, and the same occurrence tests (`!HasMaxVal || MaxVal > 1`, and `HasMaxVal && MaxVal == 1`). I could add a small helper such as an "is prototype" predicate, but the comparisons are already plain one-liners. A helper would spread the change into a refactor, so I keep them inline. After the switch, this file probably no longer needs the `Item_structures` and `Support` namespaces, so I drop those usings. I still need a build to confirm nothing else in the file depended on them.

The second need is navigation. Callers currently have to walk `_items` themselves to follow a path through the container. I want three entry points. The first, `ItemAtPath(string)`, builds a `PathProcessor`, finds the first item whose id matches the next segment, and returns that item if the path is terminal or delegates the remainder to it otherwise. If nothing matches, it throws `InvalidOperationException` with "Invalid path: " plus the path. The second, `PathExists(string)`, follows the same walk but returns false instead of throwing. The third, `GetPrototypeAtPath(PathProcessor)`, delegates to a matching child when the path is not terminal. When the path is terminal, or when no child matches the next id, it falls back to the container's own prototype lookup with an empty name, which keeps the prototype's existing name. I chose first-match semantics because the container has no way to disambiguate by name from a bare id segment.

There are edge cases to keep in mind. When several items share a node id, both `ItemAtPath` and `PathExists` stop at the first one, even if the path would only resolve under a later sibling. In `GetPrototypeAtPath`, a non-terminal path whose next id matches nothing does not fail straight away. It reaches the local fallback, and what that returns depends on the existing named overload, which I should re-read. Deleted items are not filtered out of the path walk, so a deleted item can still be returned.

Other code needs a look as well. Items must expose `ItemAtPath`, `PathExists` and `GetPrototypeAtPath` that accept whatever `Remainder` yields. Subclasses that override `GetPrototypeAtPath` now return `EhrClasses.EHR_OBJECT`, which matches the return type here. Any remaining references to `ActivityState.Initialising` as a prototype marker elsewhere should move to the same value.

Tests should pin down several things. Prototype and data counts must follow `ObjectStatus.Prototype`. A max-occurrence-1 node that already has a non-prototype instance must refuse another. Insertion must still place a new instance after the last existing data item of that id. For the new methods, tests should check that `ItemAtPath` returns the terminal item, descends into children, and throws with the path in the message when there is no match. They should check that `PathExists` returns false rather than throwing, and that `GetPrototypeAtPath` on a terminal path returns the local prototype with its name intact.